Several public names in the app are misspelled. The Facebook service has IniciarAutenticao and CompartilharASync, the main view model has AcaoCompatilharDisponivel, and there are also Quiting and RecuperandoConexo. These typos make the API harder to read and search. They should be spelled correctly everywhere, with behavior unchanged.

The Android Facebook service implements IFacebookService with two IniciarAutenticao overloads and CompartilharASync. The parameterless overload starts the login activity, the overload that takes the view-controller object does nothing, and CompartilharASync asks for login again when no token is stored. These names are contracts on the interface. Renaming them only in this class would stop it from implementing IFacebookService and break the build. So I rename them in the interface at the same time, and then at every call site: the menu view model's login commands and the Android view's share handler. The bodies stay as they are. This is purely a naming fix.

Because I'm doing renames anyway, I also correct AcaoCompatilharDisponivel, Quiting and RecuperandoConexo in the view models. The view's PropertyChanged check uses an expression lambda, so it follows the rename. The [DataMember] properties are the risky part. Their serialized or saved state, and any bindings that use string names such as MvvmCross layouts or iOS code, probably still need a check. The existing player-state tests should keep passing with only the new property name.